The Polish comments and XML doc summaries in the shop-name data object still call the data format "YC_NET". The methods and interfaces they describe already use the name YapNET, for example ReadToYapNet, WriteFromYapNET and IYapNET_File. Readers therefore meet two names for one format. The documentation should use "YapNET" everywhere so it matches the code and the sibling data objects, with no change in behaviour.

In this file the summaries on ReadToYapNet, WriteFromUni and WriteFromYapNET, and the inline comment on the `DataIn is IYapNET_File` branch in WriteFromUni, still say "YC_NET". The identifiers around them all say YapNET, so the comments have simply fallen behind the naming. Someone searching for the format name, or reading the summary next to the method name, gets two terms for one thing. The fix is to change the wording only. The Polish text stays as it is, and I replace just the format name, for example "Odczyt do YapNET." and "…dla formatów YapNET i Brarito." I leave "Brarito" alone because it is a separate format.

I am not touching any identifier, string literal or condition. The type check on IYapNET_File and the YapDataTypes.ShopName check stay as they are. Sibling data objects need the same cleanup: YapSecondName has similar "YC_NET" summaries. The play-list and password readers and writers have "YUL" comments above the SmEth methods, which should read "Sm_Eth". I will grep the rest of the project for leftover "YC_NET" and "YUL" in comments. Since nothing executable changes, there is no behaviour to test. A successful build and an unchanged test suite are enough to confirm it.